The level-select screen has two groups of level buttons, and the next and previous tabs swap between them. These slide and fade transitions ignore the easing curves they ask for. Every tween passes "easeInExpo" or "easeOutExpo", but iTween never reads them, so each move and fade plays with whatever default easing iTween uses instead. The slide-out should accelerate away and the slide-in should decelerate into place, as intended. The same should hold for the initial fade of the second group. Nothing else about the transitions should change.

In this behaviour, Start fades Group2 to alpha 0. The next-tab hit test then moves Group1 to x -1 and Group2 to 0.1282493, and fades Group2 in. The previous-tab hit test moves Group2 to 1.19058 and Group1 back to 0.1282493, and fades Group2 out. Every one of these iTween.Hash calls asks for "easeInExpo" or "easeOutExpo" under the key "easytype". That is not a key iTween recognises. The argument is probably dropped without any warning, and each tween falls back to the library's default easing. So the in/out pairing, where the leaving group accelerates and the arriving group decelerates, never happens.

The fix is to spell the key as "easetype" in all seven calls: the Start fade and the six tweens in the two tab branches. Other scripts in the project use the same lowercase "easetype", which is one reason to use it here. They are getting matching fixes: "easType" becomes "easetype", and an unknown curve name becomes plain "easeOutElastic". I could switch these calls to iTween.EaseType enum values, as some callers do, but the string names already match real curves. The only fault is the key, so I am keeping the strings and the edit stays small. I leave the times, delays, positions and alpha targets exactly as they are.

One edge case matters for how it looks. The Start fade has a delay of .01 and a time of 0.5, so with easeInExpo Group2 stays nearly opaque for most of that half second before it drops out. That may look different from before, but it is what was asked for. The fades on Group2 will now curve the same way as the outgoing slides. I should also search the project for any other "easytype" or similarly misspelled hash keys. The same silent fallback would hide them too, and I don't want to assume this file was the only one.

A test should create the tweens for each button and check the easing the iTween component ends up with. It should confirm easeInExpo for the outgoing move and for both fades, and easeOutExpo for the incoming move. It should also check that the positions and alpha targets are unchanged. A simple check that fails on any "easytype" key in iTween.Hash literals would stop this typo from coming back.